Match phases are checked against bare integers such as 5 or 6, both in the first-death rules and across other services. That makes the conditions hard to read and easy to get wrong. Every check should refer to the match phase by a readable name, with behaviour unchanged.

FirstDeathMechanism clears m_redFirstDeathRbtId and m_blueFirstDeathRbtId when the progress notification is 1, 2, 3, 4 or 5, but not 6. It also counts a death only while DataManager.Instance.progress is 5. Other services use the same raw numbers. I will switch them all to the GameProgressType names at once, so the codebase does not end up with two conventions. The mapping I will use is FREE 1, PREPARE 2, SELFCHECK 3, FREEZE 4, BATTLE 5 and BATTLE_VALIDATE 6. This is a readability change, so each name must keep exactly the old numeric value.

Each condition has to cover the same set of phases as before. In particular, BATTLE_VALIDATE must stay out of the reset list, so first-death ids still survive into it. The check GetRobotType() == 5 refers to the outpost robot type, not a match phase, so I leave it as it is. I still need to confirm that the progress fields compare cleanly against the named values. A test should pin that the ids reset on FREE through BATTLE but not on BATTLE_VALIDATE, and that deaths count only in BATTLE.